Distance-based culling breaks whenever there is no active camera. During a brief camera switch, LevelOfDetail and DeactivateOnDistance still try to measure distance to the current camera and throw, which stops the culling. A LevelOfDetail whose transform is assigned ahead of time also never picks up its renderer, so it fails too. Both components should simply wait while no camera is set and carry on correctly once one comes back. The sky tests should cover the camera gap and the pre-assigned transform. The bedroom sleep test also needs updating for the current sleep flow, and it should confirm that only one fade overlay is created.

Right now LevelOfDetail.CheckLOD goes straight to Vector3.Distance against LevelStatus.currCamera.position, with no null check. If a cutscene or a camera swap leaves currCamera null for a moment, every LOD object throws on its next check. DeactivateOnDistance has the same blind spot in its periodic check, right after the objectToDeactivate guard. Its CheckOnEnable uses an `if` around a single yield for both the missing camera and Application.isLoadingLevel. That only waits one frame, not until the condition clears. Separately, in LevelOfDetail's setup the renderer lookup sits inside the branch that also assigns thisTransform. An instance whose thisTransform is already set therefore keeps thisRenderer null, and `thisRenderer.enabled` fails later.

The fix I want is minimal. Both checks return early when currCamera is null, so the object keeps its last state and is re-evaluated once a camera reappears. The CheckOnEnable waits become loops. The renderer lookup moves out of the thisTransform branch so it runs whenever thisRenderer is missing. The collider lookup stays where it is, because it is deliberately skipped for rigidbodies. I could instead fall back to Camera.main when currCamera is null, but that invents a viewpoint the level did not choose. Skipping the check until a camera returns keeps the current semantics.

On the test side, Renderer_collider_LOD_by_distance and the lamp test should set LevelStatus.currCamera to null for 50 frames and then restore it before moving the camera away. That pins down that nothing throws during the gap and that culling still reacts afterward. For the transform case I add a "Shed" object: created inactive, given a LevelOfDetail with thisTransform pre-assigned, then activated. Its renderer should be enabled after 50 frames near the camera, which proves the renderer was found.

The bedroom sleep test needs a look against the current sleep flow. It probably now needs an Action key press after the trigger, plus more settle frames up front before the fight check. I also want to assert that exactly one GUITexture named "Fade" exists while fading, to catch duplicated overlays. Other suites touched in the same effort, such as the CharacterDamage controller guard, get their own coverage elsewhere.